In several list dialogs, Enter does not do what the dialog offers. In the attach-point picker, the add-to-set picker, the group roles dialog and the outfit window, the focused line takes the key, so Enter does not attach, add, confirm or touch. Keyboard and screen-reader users need Enter on the selected line to act, and the desktop tests should cover it.

Today these windows focus the ListBox itself when they open, and any Enter handling is attached as a plain bubbling KeyDown. Once a ListBoxItem holds focus, that line probably handles Enter before the handler ever sees it. In the outfit window, Enter on a line should touch it or say why it cannot. Focusing the list as a whole also doesn't put focus on the selected line, so arrows and Enter act on the wrong element. My fix is to register the Enter handlers as Tunnel, so they run before the item's own handling, and to focus the container of the selected index, or of the first line in the attach-point and add-to-set pickers, on open. Another option would be subclassing the items, but that means more code for the same result. One catch is the outfit window's refresh: after Fill replaces the lines, there are no containers until layout runs. So I call UpdateLayout before focusing ContainerFromIndex. The null-conditional handles an empty list.

For tests, the attach test should pick "Skull" through a shared Pick helper instead of setting SelectedIndex and clicking by hand. That helper still needs a look, but it probably uses real key presses. The outfit test presses Enter and waits for "Touched Toolbox." or "Not touched: ". The social test arrows through the sets and checks that Enter adds Charles to the set the arrows stop on, not the first one.